On launch the splash screen never appears: its canvas is hidden as soon as loading starts, so players go straight to a blank screen or the title. The splash should show its logo for its full run and then hand off to the title canvas.

Right now AppStateModule registers SplashScreenController first. Only after that does it add LoadingController and LoadingCanvasController to MTModuleGroup.Loading. LoadingController hides every canvas under the UI root when it registers, so it also hides the splash canvas that was just created. The simplest fix is to reverse the order: add both loading controllers first, then register the splash. That way the hide pass has already run before the splash canvas exists. I could instead teach LoadingController to skip the splash canvas, but that ties it to a specific screen. Reordering is local, and a comment explains why the order matters. When SkipSplashScreen is on, or on standalone, no splash is registered and the order has no effect. I still need to check whether anything else in those loading controllers depends on running after the splash.

The test should check the splash by a stable path. Instantiated objects without an instance name keep the engine's "(Clone)" suffix, which makes paths like that awkward. So the instantiation helper will fall back to prefab.name, and the test paths drop "(Clone)". The test should confirm three things. After 30 frames, SplashScreenCanvas/Logo is active and TitleCanvas is not. After 570 more frames, the splash is gone. At that point TitleCanvas/Touch is active.